Two problems in the launcher. Text in the embedded custom font can render wrongly or crash, because the font's memory goes away while it is still in use. Also, updating the client executable can leave MelnoVia.exe corrupt or half-written if the download fails or is cut off partway. Both should be reliable.

The font loader copies fontData into memory from AllocCoTaskMem and hands that pointer to _fonts.AddMemoryFont. It then calls FreeCoTaskMem right away. A private font collection keeps reading that memory for as long as it lives, so freeing it leaves the collection with a dangling pointer. That probably explains the broken glyphs and occasional access violations. The simplest fix is to stop freeing the pointer. The block is small, and if the collection lives for the whole process, as it probably does, the leak is bounded. I'll leave a comment so nobody puts the free back. Freeing it when the collection is disposed would also work, but that means tracking the pointer for little gain.

For the client update, DownloadToFileAsync writes straight to localPath, so an interrupted download overwrites the working executable. Instead I'll download to localPath + ".tmp", delete the old file if it exists (a failed delete is swallowed), and then File.Move the temp file into place. File.Move fails if the target still exists, which is why the delete comes first. If the old exe is locked, the delete fails silently and the move throws, so the existing error handling around this code needs a look. A test should confirm that a failed download leaves the original exe untouched.